An RSSI plot built straight from a trace and a time-axis converter does not behave like one made with the default constructor. It stays hidden and lacks the usual Z and Color. Its peak over a range also skips a sample that lies exactly on the range's stop. If the vertex buffer cannot be locked, a stale or empty buffer may be drawn. Plots made from a trace should show up, report correct peaks, and draw nothing when the buffer fails.

The RssiPlot(trace, converter) constructor does not chain to the parameterless constructor. Visible, Z and Color therefore keep their bare field defaults rather than the values the default constructor sets. Judging by the symptom, that leaves the plot invisible. Copying those assignments into the second constructor would only let the two drift apart, so chaining with this() is the fix. In the peak-over-range code, the stop index comes from a binary search. On a miss, the complement is already the first sample after xStop, and the loop's exclusive bound is right. On an exact hit, the index points at the stop sample itself, so the loop leaves it out. Bumping lastSample by one only in the hit case makes an inclusive range. When no sample is in range the result stays NaN. A single-point range (xStart equal to xStop) on a sample now yields that sample.

When building vertices, the catch around the lock swallows every exception but leaves NumLines as it was. The draw call can then run over a buffer that was never filled or does not exist. Setting NumLines to zero in that catch means nothing is drawn instead. The test should build a plot from a trace and check that Visible is true. It should check PeakYOverRange for a range whose stop lies on a sample, and for a degenerate range on a single sample.